The leaderboard ranks players wrongly because best distances are stored on Bmob as text, so a record like 452.04 sorts above 1051.5. Records should be stored and ordered by their numeric value, so the board and a player's rank reflect the real distances.

Every level record field on Rank is a string today. LocalToNet fills them with PlayerPrefs.GetFloat(...).ToString(), and OutlineRankView float.Parses endless_level_record back before rounding it. Because the store holds strings, any ordering on a record column compares text, so "452.04" comes before "1051.5". I'll change all nine record fields on Rank to float. That way Bmob orders them as numbers. Converting to numbers on the client after fetching would not help, because the paging and rank search depend on the store's own order.

With float fields, LocalToNet assigns GetFloat directly, and OutlineRankView drops the float.Parse. Other places that read these fields as strings probably need a look. In the same area, GetRank currently recurses to the next page forever when the player is missing. It should only continue when a page is full (1000 results). The list query also needs to bail out on an exception instead of reading resp. Tests should seed numeric records. They should also check that an empty store stops after two finds, and that a broken store leaves the "being getting" text with no exception.